The issue view model crashes when no issue can be loaded or the lookup returns an empty list, and its document file path stays null even when an issue is available. The view model should tolerate missing data and provide the document path.

The FilePath getter calls EnsureIssue and then returns the backing field. Nothing ever derives the path from the issue, so it stays null unless a setter assigns it. I'll fill it lazily through factory.Storage.GetIssueItemPath with IssueFileItemTypes.Document, but only while the field is null and issue is not null. That way an explicitly set path still wins, and a missing issue still yields null, as the existing comment says. The text-view property reads issue.TextViewIncludedPages.Count directly, so it throws when issue or that collection is null. It should report false in both cases.

In the issue-lookup lambda, issues[issues.Count - 1] throws on an empty list. I'll guard it with a count check so an empty result falls through to whatever follows in that lambda. That code still needs a look to confirm what it returns. Tests should cover a null issue, a null page list, an empty issues list, and a preset FilePath that is not overwritten.